Opening the editor on an ObjetGOO whose Valeurs collection is null throws while the editor makes its working copy of the values. Both places that make that copy should instead treat a null Valeurs as no values and give an empty copy, without throwing.

When this.valeurs is an ObjetGOO, both code paths build copyValeurs as a CoalaDictionary sized from valeurs.Valeurs.Count. That Count is read before any null check. The first path checks for null just after allocating, and the second (the one that takes hlg as horloge) returns early when Valeurs is null. So both guards come too late, and a null Valeurs throws on the Count access. The comment in the first path even says so. The later handling clearly means to leave copyValeurs empty, so the fix belongs at the sizing step.

I am using a null-conditional read with a fallback of zero as the initial capacity. This keeps the existing null checks and early return in place and does not rearrange the blocks. It also leaves copyValeurs as a real, empty dictionary, not null, so later code that reads it probably still works. I am updating the comment to match. A test should open the editor on an ObjetGOO with null Valeurs through both paths. It should check that nothing throws and that copyValeurs is empty. It should also check that a non-null Valeurs is still copied entry by entry.